In the advanced settings grid, picking the "Enter Custom Value" entry from a setting's drop-down does not let me type a value. Instead it stages that menu text as if it were the setting's value. Choosing that entry should open the same custom-value dialog the Custom... button opens, and only what I enter there should be staged.

Each advanced row has a combo and a Custom... button. The button's Click handler is an inline lambda. It reads the current value, opens a dialog titled from the row label, and on confirmation calls StageSingleAdvancedSetting with dlg.CustomValue. The combo's selection handler returns early while isUpdatingUi is set. Otherwise it stages combo.Text.Trim() with no check, so choosing the "[✎ Enter Custom Value...]" entry stages that placeholder string as the setting's value.

My plan is to pull the button lambda into a local EventHandler, openCustomDialog, and attach it to customBtn.Click. The selection handler then calls it directly when the combo text contains "Enter Custom Value". This way the dialog logic stays in one place instead of being copied. I'm matching with Contains rather than the exact string because the entry carries a glyph and brackets. In that branch nothing else is staged, so if the dialog is cancelled, nothing changes. The KeyDown and Leave handlers still do not check isUpdatingUi, and I am not touching them here. A test should select the custom entry on NetbtPriority, answer the dialog with "9", and assert that the pending NewValue is "9".